Importing a single device by address, the "P3" single-address import, can end up listing other devices as well. This happens when another device answers the OEM broadcast that detection sends during the import. Importing one address should list only the device at that address, even when other devices reply to the broadcasts, so that users do not get unrelated devices added.

In the detector's start routine, the OEM and SC56x drivers start first, and SADP starts after them when that is possible. Only after that is m_targetDevices set to null, and it is set to targetDevices only once the SSDP unicast probe, and the MXIP one when an MXIP detector is working, have been sent. That leaves a window during the start when FilterOnIp has no target list. A broadcast reply that arrives in that window, for example from the OEM scan, passes the filter and gets listed. The fix is to set m_targetDevices before any detector starts: null when there are no targets, otherwise the list. The unicast branch then only sends the probes. I considered filtering per driver, but one stored list set early covers every path through FilterOnIp.

A start without targets still clears the filter, so a plain scan still reports every detected address. For the test, I use StandIn to emulate two OEM devices, 127.0.0.23 and 127.0.0.26, where the second answers the broadcast. I run ImportSingleDevice for 127.0.0.23 and pump until ImportFinished fires. The test should confirm that no message boxes appear and that the list contains exactly 127.0.0.23. It must also stop detection and clear the list afterwards.